Several sync and export methods in this data-access class use local names that mislead readers. In the producer import loop the API item is called fromProducer, and its lines fromProducerLines, though each is a single line. The picking-list result is still named movWMSToExport, a barcode lookup is stored as style, and in the product export a StylesOut is called prod, a barcode item1, and the result list Products in PascalCase. Please rename these locals so each name says what it holds and follows local naming conventions. Behaviour must not change at all.

This is a readability pass over three methods. Only local variable names change. No logic, query or public signature moves. In the producer import, each element of apiProducers is bound to fromProducer. The inner loop binds each element of ProducerLines to fromProducerLines, which is plural although it is one line. The method already calls the local side LEproducer and LEproducerLine, so apiProducer and apiProducerLine pair naturally with those names and say where the data comes from.

In GetPickingListsFromDB the list being built and returned is called movWMSToExport. That name looks like it came from another export routine, since the method returns picking lists. I'll call it pickingLists, matching the existing per-iteration pickingList. The result of FindObject<StyleBarcodes> is named style, but it is a StyleBarcodes row, not a Styles row. That is confusing next to pcd.StyleId, so styleBarcode fits better. The comment above it, about one query per detail row and an arbitrary pick when a style has several barcodes, stays as it is. Describing that behaviour is not part of this work.

In GetProducts the result list is Products, which reads like a property or type name, so it becomes products. Inside the style loop, prod holds a StylesOut. It is easy to confuse with the enclosing product, so styleOut is clearer. item1 is the default barcode found by IsDefault == true, and defaultBarcode says that directly.

I considered broader changes, such as moving the per-row FindObject into a batched lookup or splitting the producer sync into helpers. I'm not doing that here. Those alter query behaviour and would need their own review, and mixing them into a rename makes the change hard to verify. A pure rename can be checked by reading it. It also avoids touching semantics such as one producer line being reassigned to whichever producer lists it last, which the existing comment records.

The edge to watch is name shadowing and collisions. The new names must not clash with anything already in scope. In GetProducts, product is the existing per-product variable, products is new, and C# is case-sensitive, so no clash arises. In the producer loop, apiProducers is the collection and apiProducer the item, which differ by one letter and compile fine, though I'll reread them carefully. Lambda parameters stay x, so nothing clashes inside the FirstOrDefault predicates. Every use of each old name has to be updated, including the return statements and the Add calls. A leftover reference would not compile, so the compiler catches any omission. Because these are locals, nothing outside the methods needs updating.

Tests should pin down that behaviour is identical. That includes producer sync creating and updating LEproducers and LEproducerLines by ExternalId, and picking-list details getting a barcode only when a StyleBarcodes row exists. Products should export only the default barcode and leave Barcode null otherwise. If existing tests cover these methods, they should pass unchanged. Otherwise a simple characterization test around GetProducts and GetPickingListsFromDB on a seeded unit of work would confirm nothing shifted.